In 3D views, the last-resort face scan in GetFaceReferenceNearPoint picks the wrong wall face. It should find the face that lies perpendicular to the dimension direction, where the dimension line crosses the wall. Instead the ray runs sideways to the dimension, and it is fired from the wrong height, so walls with a zero or odd base offset get hit near their base or not at all. As a result, dimensions made through this path attach to the wrong face or fail. The scan should return the wall face across the dimension.

Right now the method turns refAxisDirection 90° in plan, to (-Y, X, 0), and casts the ReferenceIntersector ray along that result. A ray that runs sideways to the dimension meets the faces that are parallel to the dimension, not the ones the dimension needs to reference. The comments say the ray runs "across the wall", but they also describe the axis as the dimension direction turned 90° in plan, just as the code does. The fix is to flatten refAxisDirection to plan, (X, Y, 0), and normalize it. Because that vector already points along the dimension, the faces it meets are perpendicular to it. I'll correct the Portuguese comment about the cast origin too, so it no longer says "perpendicular à cota".

The second problem is the height of the cast origin. wallMidHeightOffset reads WALL_BASE_OFFSET and halves it. The doc comment admits it reads the base offset, but the intent is to start the ray about halfway up the wall. A base offset of zero puts the ray right at the bottom edge. Reading WALL_USER_HEIGHT_PARAM gives the unconnected height. It still falls back to 10.0 when the parameter is missing or has no value. The other WallGeometryService copy has the same rotation bug and reads WALL_TOP_OFFSET, so it needs the same two fixes to keep the two copies in step. The non-3D fallback, which picks the nearest planar side face, doesn't depend on the ray and can stay as it is.

A test should build a wall running along Y in a 3D view and pass XYZ.BasisX as the dimension direction. It should assert that the returned PlanarFace has a normal along ±X. That pins both the ray direction and a cast height that actually hits the wall. With a 2800 mm height, the midpoint is well inside the wall.